Computing the render bounds fails with a null reference when no image-space converter is supplied, even though the earlier width and height steps accept a null converter. This step should accept a null converter the same way and treat the image size as empty instead of crashing.

Right now the method returns RectangleF.Empty on one early path and then calls imageSpaceConverter.GetImageSize unconditionally to build rImage. The existing comment admits this step does not allow a null converter, unlike the width and height steps above it. So any caller that passes null gets past those steps and then throws here. I want this step to follow the same null handling. I'll initialise imageWidth and imageHeight to zero and only call GetImageSize when the converter is not null, which leaves rImage as a zero-sized rectangle at the origin.

I'll also rewrite the comment so it matches the new behaviour. The next line passes the same converter to GetCanvasBox, and I still need to check that it copes with null. If it doesn't, the crash just moves one line down. A test should pass a null converter and assert that no exception is thrown and that the result treats the image as empty. A second test should check that a non-null converter still uses its reported size.